The notifier's settings export no longer matches the shared application helpers it depends on. The block that writes the notifier's parameters to its INI section still calls some URL, hardware-identification and registration-status helpers by names that the shared code is retiring, so the notifier will not build alongside the rest of the application. The notifier should go back to compiling against the current shared helpers and keep writing the same INI keys with the same meaning, including the registration flag, machine id, final URL parameters and trial-days value, so the notifier keeps working.

The method collects values into dctParams and writes each one to the INI file under IniSection, upper-casing the key. Most entries come from cGlobal and cGlobalSettings members that stay as they are. Four do not. "isreg" calls clsUrls.smethod_1. "macid" creates a new cHardwareHash and calls method_12. "finalparams" calls clsUrls.smethod_5("&", false). "ntrialdaysremains" calls cGlobalSettings.HtleyrfrTS. The shared code is moving these helpers to readable names. Other callers already use HardwareHash.GetUserHardwareHash() and clsUrls.AppendGC_All(text, false). So this block has to follow, or it stops compiling.

I will point each entry at its new counterpart. IsReg replaces the registration check and HardwareHash.GetUserHardwareHash() replaces the instance call. AppendGC_All is called with the same "&" and false arguments. The trial-days value comes from cGlobalSettings.GetNtdr(). cGlobalSettings is becoming a partial class, so GetNtdr probably sits in another part of it. That still needs a look, along with whether the unqualified cGlobalSettings here resolves to the same type as the AdvancedPDFEditor-qualified one. Nearby code already uses it unqualified for smethod_75, so it probably does.

I am not adding wrappers that keep the old names alive. The other callers are moving to the new names, and a second set of aliases would only spread the confusion. The `?? ""` fallback on the machine id stays. The static call may return null just as the old instance call could, and the INI value should still be an empty string in that case. The "isreg" ternary and the string concatenation for the trial-days value also stay, so the written values keep their current format. A test should run this export and check that the INI section holds the same key set as before. It should also check that ISREG is "1" or "0", that MACID is never null, and that FINALPARAMS and NTRIALDAYSREMAINS are populated. Mostly, it has to show that the notifier builds against the renamed helpers.